On Android, a selected list cell's highlight can end up inverted after the cell view is rebuilt or recycled, for example when the list scrolls. A cell whose item is the list's selected one is treated as unselected, so the next IsSelected change shows the wrong background. Selection highlighting should match the list's actual selected item.

Right now GetCellCore stores the native view and its starting background, and it always resets _selected to false. Every IsSelected notification then toggles _selected and applies either SelectedBackgroundColor or the saved background. The toggle is only right if the starting value is right. When a cell is created for an item that is already the ListView's SelectedItem, the flag starts out wrong. The next notification is the deselect, but the toggle turns the flag true and paints the selected color, so the highlight stays inverted from then on.

I could drop the toggle and read the cell's own selected state on each notification. But the renderer is built around a local flag, so the smaller fix is to seed that flag correctly. In GetCellCore I'll set _selected to true only when item.Parent is a Xamarin.Forms.ListView whose SelectedItem is non-null and equals item.BindingContext. The null check keeps a cell whose BindingContext is null from counting as selected when nothing is selected. If the parent is not a ListView, the flag stays false as it does today.

One gap remains. GetCellCore still records the starting background without applying the selected color, so a selected cell probably shows the plain background until the next change. That needs a look. I'll update the header and the inline comment to describe the new seeding. A test should create a cell for the already-selected item, fire a deselect, and check that the original background comes back.